This class is full of redundant casts. It casts itself to IDiagramObjectContainer when attaching and detaching diagram object events. It writes (int)1 for integer literals. It casts int bitmap dimensions to float before building a SizeF. These casts add noise and trigger analyzer warnings about unnecessary casts. The code should be cleaned up so those warnings go away, with identical behaviour.

AttachDiagramObjectEvents and DetachDiagramObjectEvents each call an overload and pass this cast to IDiagramObjectContainer. The class probably implements that interface, so the cast is an implicit reference conversion and can be dropped. Before I drop it I need to check overload resolution. If another overload accepts a more specific type, or the class type itself, the call could bind to a different method, or it could bind back to the parameterless private method and recurse. The parameterless one takes no arguments, so it is not a candidate, but I still want to check the other overloads. In the image rendering code, Width += (int)1 and Height += (int)1 on the Rectangle are plain int additions, so removing the cast changes nothing. new SizeF((float)outputBitmap.Width, (float)outputBitmap.Height) takes int properties, and the compiler converts int to float implicitly. As far as I know, SizeF has no int constructor that would capture the call instead, so the same constructor is used.

I leave the explicit (Rectangle)drawingRect and (PointF)renderRect.Location conversions alone. Those may be real user-defined or narrowing conversions, not redundant ones. Nothing observable should change. The existing rendering and event tests should pass as they are, and a check that the analyzer warnings are gone is enough.